Inside a version-control callback, a client that changes the callback data (new file contents and attributes, resource, comment, date or metadata) and calls ChangedData gets nothing back on the native side, because the local changed-data object cannot carry those edits through. Separately, tearing down a session's callback handler reads and clears its stored managed handle as a 32-bit value, which is wrong in a 64-bit process. Edits made through ChangedData should reach the native callback info, and handler teardown should work regardless of pointer width.

Today HPMSdkVersionControlChangedDataInCallbackLocal only holds the original native HPMVersionControlCallbackInfo pointer and the session. Nothing sets those fields, and nothing turns a managed HPMVersionControlCallbackInfo back into native memory. As a result, a client's ChangedData call has no effect on what the server sees. In the callback-handler cleanup, the GCHandle stored in the first slot of CCallbackHandlerClass is read as `*(Int32*)` and cleared with `*(Int32*)temp = 0`. That truncates the handle on 64-bit, so Free can act on a bogus handle and only half the slot gets zeroed. The session constructor in the other part now stores that slot as a full IntPtr, and ManagedHandleHolder is growing to 8 bytes for the same reason, so this cleanup has to match and read and clear it as IntPtr.

For the write-back, I add an internal constructor that takes the native info and session, plus a ChangedData method that honours the EHPMVersionControlCallbackChanged flags one at a time. The native info keeps its x86 layout, with 4-byte ints and pointers, and I address it by raw offset like the neighbouring converters do. File attributes sit at 4, the date is an 8-byte value at 8, the resource at 20, the comment at 24 and the local temporary file name at 28. The metadata count is at 32 and the entries pointer at 36, and each entry is 12 bytes: type, name and data. FileContents covers both the attributes and the temporary file name, so both change together under that flag. The side that consumes this info reads 8-bit text, so strings go through NativeHeap.AllocString with the wide flag off. The conversions in the other direction read UTF-16, and that asymmetry is deliberate.

I could try to mirror the generated converter pattern and build a complete native struct. But only a few fields may change, and the flags say which ones. Patching just those slots in place is simpler and leaves untouched fields exactly as the native side set them.

Ownership is the subtle part. The text that a slot held before belongs to whoever allocated it, so I overwrite the pointer and never free the old one. A null managed string becomes a zero pointer rather than an empty allocation. An empty metadata array allocates a zero-length block and stores a count of 0. Every pointer goes through NativeHeap.ToInt32, which probably relies on NativeHeap returning addresses that fit in 32 bits. That needs a look before I trust it in a 64-bit process.

A test should set each flag on its own and read back the int, string and ulong values at the expected offsets. It should check that unflagged slots stay untouched, and that metadata entries land at 12-byte strides with the right count. It should also destroy a session's callback handler in a 64-bit process and confirm that the handle is freed and the slot is zeroed.